Three plate-reading problems need fixing, and each needs a test that keeps it fixed.

- **Russian plates starting with C.** With Russia chosen, a plate such as "C 123 AB 77" is probably not accepted today. It should be stored as "C123AB77".
- **High accuracy on marked plates.** With "High accuracy" on, a plate with a faint grey mark between its digits and letters should still read as the real plate, "A123BC77". It should not come out as a longer misread that includes the mark.
- **Greek plates.** With Greece chosen, plates should be stored in Latin letters, such as "ABE1234".

Users in those countries otherwise lose or mis-store real sightings.

I want one end-to-end test that drives the app the way a user would. It changes the country in Settings from "United States" to Russia, turns on "High accuracy", scans, and checks what ends up in the PlateDatabase. I can't be sure every misread happens with the plain text frames that TestApp.Frames produces. So for the marked plate I draw my own frame with SkiaSharp:
- "A 123" and "BC 77" in black, bold DejaVu Sans.
- A grey (150,150,150) "K" drawn between them.
- The result saved as "01.png" in the same frames folder that already holds "C 123 AB 77".

My expectation is that a colour pass picks up the faint K and reads "A123KBC77", while the black-and-white passes drop it and read "A123BC77". High accuracy should favour the reading the black-and-white passes agree on. How the recognition code weighs those passes, and how the Russian format validator treats a leading C, still needs a look before I change anything.

The second half reuses the same data folder, so it also shows that the country choice is remembered. It switches Russia to Greece, scans "ABE 1234" and waits for "ABE1234". If the Greek letters were stored as Greek characters, that wait would fail and so would the final comparison. Keeping both halves in one test lets the final assertion cover everything at once. Sorted, the stored values must be exactly "A123BC77", "ABE1234" and "C123AB77". That pins the C-prefixed Russian plate. It also pins the Latin spelling of the Greek plate. And it shows the misread with the K is never saved as an extra row.

The edge cases I care about:
- The drawn frame and the text frame share one folder, so both must be read during the single Russian session.
- The app has to be stopped and closed cleanly between sessions, so the database is flushed before the second start.